When a strata intercept calculation runs over several holes drilled to floor on a strata surface, one hole that misses its strata stops every later hole from being checked for re-drill. Later holes that do hit the strata keep wrong design lengths. Each hole should be judged on its own result.

In the loop, bHasProblem is set to true when a hole's CalcIntercepts fails, and it is never reset. The re-drill condition tests !bHasProblem, so after the first failure no later hole reaches CheckForReDrill, even when its own intercepts are fine. The old comment admits this. I still want bHasProblem to report that something went wrong overall, so I keep it as an accumulator. The re-drill gate should use the current hole's own result. I store the CalcIntercepts return value in a local and test that in place of the shared flag. Resetting bHasProblem on each pass would lose the overall report, so I don't do that.

Holes whose own intercepts fail still skip re-drill, as before. The remaining DrillToFloor and IsStrataSurface tests stay the same. The test needs two DrillToFloor holes with strata A only under the second. The first should yield exactly one problem, and the second should still be re-drilled to 15 m.